Saving or deleting column definitions in the table-design grid can leave the database half-changed. If an ALTER fails, the definition row has already been updated, inserted or deleted, and the save path also throws away all my local edits. Renaming the same column twice before saving fails because the second rename uses the old name. Deleting a column can remove the wrong grid row. Editing the second-to-last row overwrites its id. Each save or delete should succeed completely or change nothing, and failed edits should stay in the grid so I can fix them.

The save routine opens `connDB` and runs each modified row as a pair of statements on `cmdDB`: first an UPDATE of the definition row, then an `ALTER TABLE ... ALTER column`. Added rows work the same way, with an INSERT followed by `ALTER TABLE ... add`. There is no transaction. When an ALTER throws, the statements already run stay in the database, and the catch block calls `dttbSigne.RejectChanges()`, which throws away the user's pending edits even though some of them have been written. The delete path has the same shape: it deletes the definition row from `sys_tbSigneDetail_Relation` (or the non-relation table), then runs `DROP COLUMN`, and a failing DROP leaves the definition row gone.

I'll begin a transaction on `cmdDB.Transaction` right after `connDB.Open()` in both places. The save commits only after both loops and the new-id assignment, and before `AcceptChanges`. The delete commits right after the DROP. In each catch I roll back and remove the `RejectChanges` call, so rows stay Modified or Added and the user can correct them and save again. The rollback is guarded with `cmdDB.Transaction != null && cmdDB.Transaction.Connection != null`. The command object probably outlives one call, so it can still hold an earlier transaction that was already committed, and such a transaction has a null Connection. That also covers an exception thrown after Commit, such as one from `AcceptChanges` or from rebinding the grid, where rolling back would itself throw.

The rename in `cfg_CellEditEnded` compares against `DataRowVersion.Original`. That holds the name from the last `AcceptChanges`, not the current column name. After one rename, a second rename before saving passes the stale name to `sp_rename`, and it fails. Rows without an Original version, which are newly added, would throw on that lookup. So I'll require `HasVersion(DataRowVersion.Original)`. When the edited column is 3 (fName), I'll read the current fName from the definition table by `tbDetailID`. The rename path updates that row, so it holds the name the column really has now. For any other column I'll use the row's own value, so no rename happens. I could track the previous name in memory instead, but the stored definition is the value that actually matches the database. The `sp_rename` still goes through `DataEdit.EditData` outside any transaction, which I'm leaving as it is.

In the delete, `dttbSigne.Rows.RemoveAt(cfg.Selection.Row)` assumes the grid row index equals the table row index. That breaks once the view is sorted or the rows diverge. I'll find the row by the id in column 0 with `Rows.Find`. That needs a primary key on `dttbSigne`, and I still need to check that one is set wherever the table is loaded. In the cell-edit handler that auto-fills the second-to-last row from the row above, I'll only fill it when column 0 is empty, so editing an existing row no longer overwrites its id and group.

The comments near the ALTER statements and before `AcceptChanges` describe the old non-transactional behaviour. They need rewording so they describe the rollback and say that local changes stay pending.

Tests should pin down several cases. A save where one ALTER fails, for example a type the existing data can't convert to, must leave every definition row and column unchanged, and the local rows must keep their Modified or Added state. A delete whose DROP fails must keep the definition row and the grid row. Two consecutive renames of the same column before saving must both succeed. Editing a non-name column must not call `sp_rename`. Deleting from a sorted grid must remove the selected column's row. Editing the second-to-last row must keep its existing id.